The chat manager's "Display Chat" / "Hide Chat" button no longer compiles against the reworked desktop menu, because the menu class no longer provides the button positions it reads. The button should still sit at the menu's configured button position, two rows below the first menu button, when no level is playing.

When the level is not playing, the chat toggle is placed with GUIMainConfig.XPosButtons and GUIMainConfig.YPosButtons, offset by two button heights plus spacing. Its width and height already come from GUIMainConfig.Layout. The menu is being rebuilt around a GUIMainConfigLayout helper that sits on the same object, so the positions probably now live there too. The cleanest fix is to read XPosButtons and YPosButtons through Layout as well, so every value for the rectangle comes from one source. A separate copy of the position in the chat manager would drift from the menu.

The in-game branch, anchored to the bottom-right of the screen, stays as it is. I still need to check that GUIMainConfigLayout really exposes XPosButtons and YPosButtons with the same meaning. I also need to find other callers of the old static fields. A check should confirm that, outside play, the button lands exactly two button rows below the configured menu origin.